The playlist-saving code in the UI model layer uses cryptic abbreviated local names such as strm_file, wrtr, str and strFile. Nearby model code has the same problem. These names make the code harder to read and review. The names should say what each value is. Behaviour must stay exactly the same: playlist files are written the same way and get the same names.

Today the folder-saving method creates the needed folders, stores the result of GetAvailableName in a temporary called strm_file, and passes it straight to Save. Save opens a StreamWriter named wrtr and writes each entry of _itemPaths, each called str, on its own line. GetAvailableName holds the format "playlist{0}.m3u" in strFile. It first tries the name with an empty suffix, then counts i upward from 1 while File.Exists reports a clash. None of these names says what the value is, and strFile is really a format string, not a file.

This is a readability cleanup only. I rename wrtr to writer, str to itemPath and strFile to nameFormat, and I inline the one-use temporary into the Save call. I keep the using block, the try around it, the InvariantCulture formatting and the loop bounds as they are, so the empty-suffix first attempt and the numbering from 1 do not change. The same kind of renaming is being done in the frame-grabbing model code. Any existing test of playlist naming, for example playlist.m3u followed by playlist1.m3u when the first exists, and of line-per-path output should still pass unchanged.